The fuel import/export process no longer lines up with the shared tools library and card model it depends on. The import-mode and object-type enumerations it checks against have changed names, and the card's end-of-validity date is now exposed under a different property. The fuel process needs to work against the current library again, like the tow, alert and chassis processes. Fuel files must still be accepted only under the same conditions as before. The card matching for a fuel line must also keep its current rules, so imports and exports behave the same as they do now.

Right now this process validates a fuel configuration by comparing its integer Mode to SL_Tools.Enums.EImportExportMode.IMPORT and its ObjectTypeId to EImportExportObjectType.FUEL. It does this in the first import path, in the second import path and in the export path, though only the first checks Mode at all. When it picks a card for a fuel line, it first keeps cards with SellDate on or after dt1. If that yields nothing and a second date applies, it falls back to cards with SellDate on or before dt2. In both passes the card's ExpirationDate must be unset (at or below Constants.EmptyValues.DATETIME) or on or after the reference date.

The shared library's naming has moved on. The mode enumeration is now EImportExportFileMode with Import, and the fuel object type is FuelLine. The card's end date is probably exposed as ValidityEnd. The sibling processes need the same kind of rename: EImportExportError.None becomes NoError, column Length or Widht becomes FieldSize, and the fixed-length delimiter becomes EImportExportDelimiter.None. So this file just follows the same pattern. I don't want to add a local alias enum or a compatibility shim, because it would hide the drift rather than fix it.

The risky part is that these comparisons go through int casts against values stored in configuration files. A rename is harmless only if EImportExportFileMode.Import has the same underlying value that EImportExportMode.IMPORT had, and FuelLine the same as FUEL. I still need to look at the library's enum definitions to confirm this. Otherwise existing fuel configurations would silently stop passing the check, and no file would be imported or exported. Likewise, ValidityEnd must carry the same meaning and the same empty sentinel as ExpirationDate, or the "no end date" branch would change which card matches. I'm keeping the inclusive comparisons and the order of the two passes exactly as they are.

For tests, I want a fuel configuration with DbVersion 1, non-empty columns and the stored Mode and ObjectTypeId integers from a real config file. It should still be accepted on both import paths and on export. For card matching, I need cases where the end date is empty, equal to dt1 or dt2, and earlier than them. I also need a case where the first pass finds nothing and the dt2 fallback has to run.